In the gacha UI setup, the loop that wires each CLoadTexture to its UITexture names its loop variable `sLabel`, even though the paths are textures and not labels. This misleads anyone reading or extending the setup code. The variable should be named for what it holds, with behaviour unchanged.

The loop walks the paths "OneVersionProduction", "TenVersionProduction" and "GachaSelectDisplay/base". For each one it finds the CLoadTexture under oUI and sets its targetTexture to the UITexture at the same path. The variable is called `sLabel`, probably copied from nearby code that handles text labels. Nothing here touches a label, so the name suggests UILabel work that does not happen. The loop right after it names its variable `sButton` for button paths, so naming by role is the pattern I should follow.

I'll rename the variable to `sTexture` in the declaration and both Find calls. The array, the lookups and the assignment stay exactly as they are, so runtime behaviour should be identical. The variable is local to the loop, so nothing else needs to change. No new test is needed; the existing UI setup should still bind all three textures as before.